Two bugs affect the field server client. First, resolving a layer by name crashes with an unhelpful null-reference error when no table has that name, instead of giving a clear message that says which layer was not found. Second, when a service URL does not already point at the token endpoint, the token URL is built without a separating slash. A base like "…/arcgis" then becomes "…/arcgistokens", so token requests go to the wrong place.

In the layer lookup, a non-numeric input goes to proxy.GetTables, takes FirstOrDefault by Name, and reads .ID straight off the result. When no table matches, FirstOrDefault returns null and the caller gets a NullReferenceException with nothing about the layer. I'll keep the result in a local, check it for null, and throw a FieldServerException with "Layer not found: " plus the input. That seems to be the project's own error type, and it puts the bad name in the message. Numeric input still comes back as-is without an existence check, as the existing comment says. I'm leaving that alone.

Both token methods strip trailing slashes and then append "tokens" directly, which glues it onto the last path segment. Appending "/tokens" instead gives a single slash, because TrimEnd has already removed any. The later trim-and-add-slash step still normalises the ending. URLs that already contain "tokens" skip this branch and are unchanged. Tests should cover an unknown layer name throwing FieldServerException with the name in the message, and a base URL with and without a trailing slash both producing ".../tokens/".